Code that asks an object-manager meta object for the meta-object stub interface, or a structured view for the IStructuredView8 interface, gets nothing back: the type checks and casts fail. Both types should answer to these interfaces so that such callers work again.

This file gathers the interface mappings for the object manager's types. MetaObject is sealed here with explicit members for IMetaObject7. StructuredView declares only the Core IStructuredView and forwards its events through SVNodeEventHandler wrappers. Neither type names IMetaObjectStub or IStructuredView8. So a caller that tests for or casts to those interfaces fails at run time, even though the classes probably already have most of the behaviour. Other parts are also moving to newer interface versions, for example folder GUIDs now set through IFolderObject2.

I'll add the two interfaces to the existing partial declarations here, next to the other mappings, rather than scattering them across the other partial files. I still need to check every member both interfaces require. Anything missing, or clashing with a public member of the same name, needs an explicit implementation. A test should check that a MetaObject is IMetaObjectStub and a StructuredView is IStructuredView8, and that the existing IStructuredView events still fire.